New orders leave their inner events unbound after initialization, so changes made to the new order later do not trigger the usual recalculation. Separately, the "allow partial shipment" value is looked up in the wrong enum category, so its id is likely wrong or missing. Both need fixing.

In the new-order path, `_data` comes from `persist.GetData(-2)`. `UnBindInnerEvents()` is then called so that filling in defaults (date, trade terms, `iflowstate`, `ireturncount`, `InitializeNewProfit()` and the rest) does not set off recalculation. The comment says outright that nothing binds the events again, so the order reaches the caller with its events off, and later edits on the client or server side never recalculate. The fix is to call `_data.BindInnerEvents()` right before `return data`, after `InitializeNewProfit()`. That keeps the default-filling quiet while restoring normal behaviour afterwards, and I'll update the comment to match. I also need to check that binding does not fire a recalculation that overwrites the defaults just set. A test should show that a field change on a freshly created order triggers recalculation.

In the header-id resolution, `cbatchshipping` is resolved with `GetEnumDataIdByValue("ex_boolean", ...)`, but the allow/disallow values probably belong to the `ex_allow` category. I should check that the `ex_allow` enum contains those values. A test should resolve each allowed `cbatchshipping` value to a non-default id.